The endpoint base class and the collection feed builder it provides have been reworked, and this client has not caught up. The endpoints here still end their collection interpreters by converting the parsed `Data` into an array. That no longer matches what the builder expects, and it forces an extra copy of every theatre, movie and showtime list on each response. The client should hand the builder the parsed sequence directly and let the builder decide how to store it. Feed behaviour must stay the same: a missing `Data` still gives an empty collection and never a null.

Several feed definitions in this client share one interpreter shape. They parse the response into a wrapper type such as `TheatreDataArray`, `MovieDataArray` or `TheatreMovieShowtimesDataArray` and pass it through `Ensure`. Then they take `.Data.Safe()` and finish with `.ToArray()`. `AllTheatresByGeoLocationAsync` and `MoviesByDate` are declared with `GetCollectionFeed`, and the other interpreters with this exact tail probably are too. So each response builds an array just so the collection feed machinery can receive it.

The endpoint base class is changing at the same time. `BrightcoveEndpoint` no longer passes a `null` middle argument to `base`. `ConnectEndpoint` now names its interpreter argument `apiEndpointInterpreter` rather than `interpreterBuilder`. The builder that `GetCollectionFeed` returns is part of that same rework. I read its `Interpret` step as now accepting the parsed sequence, probably as an `IEnumerable<T>`, and doing its own materialisation. If so, the `.ToArray()` here either no longer matches the expected delegate type or is simply a wasted copy. I still need to check the new signature to confirm which case applies. Either way, ending at `.Safe()` fits the new contract.

I am keeping `Safe()`. It is what turns a null `Data` into an empty sequence, and the collection feeds depend on that when the server leaves the field out. I am also keeping `Ensure` on the parsed wrapper, so a failed parse is still reported as before. I considered a different conversion, such as building an `ImmutableList` here. I am not doing that, because choosing the storage type is now the builder's job and a second copy in the client would undo the point of the change.

I am only touching the interpreters that end in `.Data.Safe().ToArray()`. Feeds declared with `GetFeed` that return `ImmutableList<TheatreData>`, `TheatreDatesData[]` or `ImmutableList<TheatreMovieShowtimesData>`, such as `TheatresByGeoLocation`, `TheatreDatesByMovie` and `AvailableVIPMovieShowtimes`, have their result type fixed in the declaration. Those interpreters must keep producing that exact type, so they stay as they are. I also need to look through the rest of the project for other `GetCollectionFeed` call sites with the same trailing `.ToArray()`. They would break or copy in the same way.

One edge case matters. `Safe()` may return the underlying collection itself or a lazy wrapper, rather than a copy. If the builder kept that sequence without materialising it, later changes to the parsed model could leak into the feed. The parsed wrapper is local to the interpreter, so this is unlikely to matter. It is still worth confirming that the builder really materialises what it receives before I drop the client-side copy.

A test should use a stubbed response for one of these collection feeds, for example `MoviesByDate`, with a populated `Data`. It should check that the feed exposes the same items in the same order as before. A second case should give a response with `Data` missing and check that the feed yields an empty collection rather than throwing or returning null. A quick construction test of `BrightcoveEndpoint` and `ConnectEndpoint` would also confirm that the reworked base constructors are wired up and that these feeds can be resolved.